On Mono, the receivable/payable bill form does not work properly for its detail lines. The line grid is bound to a DataTable, and its account column is a combo box whose ValueMember is the account id. Mono's combo cells do not convert between value and display text, and amounts typed in the grid come through as text. So the lines show, total and save wrongly, and the new row does not pick up its account list. The bill lines should display, total and save correctly on Mono as they do on .NET, read-only locking should still work, and the tests should follow the new behaviour.

Today the form loads the detail lines into a DataTable named _Lines and sets it as dgv.DataSource. The columns are tied to iCodeID, cDigest and iAmount through DataPropertyName. colCode is a combo column over a copy of the account table, with ValueMember "i_id" and DisplayMember "cName". Sum() uses _Lines.Compute("sum(iAmount)"), and the total is refreshed from the table's RowChanged and RowDeleted events. Save calls EndCurrentEdit on the binding context and then inserts every _Lines row.

On Mono this chain breaks in several places. The combo cell does not map between ValueMember and DisplayMember, so an integer i_id in a cell whose items are strings does not round-trip. Typed amounts reach the cell as strings, so a typed column in a DataTable is not a reliable source. There is also a further Mono quirk: a new row that exists before the column gets its DataSource never receives the item list.

I will drop data binding for the lines altogether and use an unbound grid. The account column will use cName as both its value and its display member, so the cell always holds display text. I will keep the account table in a field (_Codes, replacing _Lines) and add a small lookup, Code(value, from, to), that maps i_id to cName when loading and cName back to i_id when saving. I could keep the DataTable and fix values up in CellParsing, but that still depends on Mono's combo conversion, and that conversion is exactly what fails.

Amount(row) will parse the cell with Convert.ToString and Convert.ToDecimal, treating blank as 0. Lines() will yield the rows that are not the new row and have a non-null account, so half-filled rows do not count. The total and the inserts both go through these helpers. The total will listen to dgv.CellValueChanged and RowsRemoved. Because a bad amount now throws while parsing, ShowSum will catch the exception and show a message box rather than crash during editing.

For the new-row quirk, I will set AllowUserToAddRows to false during component setup. After the column has its data source and the lines are added, I will set it to the opposite of whether the bill already has a voucher. That same flag still drives the read-only path. In save, I will keep the id in a local variable rather than write _CurrentID inside the transaction. Then a rollback does not leave the form thinking it holds a saved bill. I also remove AutoGenerateColumns and the DataPropertyName settings, since nothing is bound any more.

The tests that filled the grid's DataTable now have to clear dgv.Rows and add rows using cName, looked up from the column's DataSource by i_id. A test should check that saved lines keep the right iCodeID and amounts, and that the header total equals their sum. The list test needs its expected unit name corrected to the customer. The related list form moves cType to ordinal 3 and formats iAmount as N2.